The MOSFET element carries its own copy of a small step-limiting helper and stamps its linearised channel conductance and transconductance entry by entry into the matrix. It also keeps a separate body point that only duplicates the second post. Other nonlinear elements are being tidied the same way. The MOSFET should express the same model through the circuit's shared stamping and clamping facilities, without the redundant point. Simulated results, convergence behaviour and the drawn symbol must stay exactly the same. The aim is code that is shorter and easier to check against the device equations.

Right now doStep computes vgs and vds scaled by _pnp and flags non-convergence when either moves by more than .01. It then passes each through a private static Limit that caps the move from the last value at MaxGateStep or MaxDrainStep. After the channel current and its derivatives are computed, it writes eight stamps by hand. There are six matrix entries covering drain, source and gate, plus two right-side entries carrying rs. None of this is wrong, but it is the kind of hand expansion where a sign slip is easy to make and hard to spot. The vacuum tube element has the same kind of Limit and its own hand-written stamps, which I am cleaning up in the same pass.

For the limiter, Limit(vnew, vold, max) is the same as clamping vnew to the range from vold − max to vold + max. Math.Clamp does exactly that, so the helper can go. The one difference is that Math.Clamp throws when the minimum exceeds the maximum. That only happens for a negative step, and MaxGateStep and MaxDrainStep are step sizes, so that case should not arise. A NaN input passes through unchanged in both versions.

For the stamps, I check the hand-written matrix against the helpers term by term. The gds entries form a plain conductance between drain and source: plus on the diagonals, minus off them. That is stampConductance(d, s, gds). The gm entries put +gm at (d, gate) and −gm at (d, s), with the mirror image on the source row. That is a current gm·(Vg − Vs) flowing from drain to source, so it matches stampVCCurrentSource(d, s, nodes[0], s, gm), provided the helper follows the convention the tube and regulator rewrites rely on. The right side has −rs on drain and +rs on source, which is stampCurrentSource(d, s, rs). I considered keeping the raw entries and only adding a comment. The helpers, though, make the code read as the small-signal model, a conductance plus a controlled source plus an offset current, and that is what a reviewer actually wants to verify.

The body point _body is set to interpPoint(point1, point2, 1). At fraction 1 that lands on point2, so the field only repeats the second post. I will drop it and use point2 directly for the arrow and the two body lines, and fold the explanation into the existing comment about arrow direction. One thing to confirm is that interpPoint at fraction 1 really returns point2 with no offset. Its signature here has no perpendicular argument, so I expect it does. Nothing else in the file should read _body, but I still need to search for other uses before removing the field.

Other uses of point2 stay unaffected, because I only read it. The arrow polygon direction is unchanged: for n-channel it goes from point2 toward _bodyEnd, and for p-channel it goes the other way. The nodes used (d and s chosen by vds sign, gate at nodes[0]) stay the same as now.

A test should pin down that a MOSFET circuit settles to the same operating point and iteration behaviour as before. It should cover both n- and p-channel devices and include a case where vds reverses so d and s swap. A check that the arrow points and body line endpoints are unchanged after UpdatePoints would cover the drawing side.